After a transfer is resumed, the native call can return a new transfer handle that carries the same tag as the original. The id map still points at the stale first handle, so calls made with that id reach the wrong transfer. The tag should resolve to the current handle.

AddProgressTransfer takes the native transfer tag from TransferNativeAPI.GetTransferTag and hands it back to callers as the id. It stores the pair in idTransferMap with Add. When the tag is already present, as after a resume, Add throws ArgumentException. The empty catch swallows it, so the map keeps the old handle. The doc comment even says that. Later lookups by id therefore reach a handle that is probably finished or invalid. I'll switch to the indexer assignment so a repeated tag overwrites the old entry with the new transfer. I'll update the summary comment to match.

The same Add pattern appears in the other protocol classes too. I'll change them all the same way so the behaviour stays consistent. The try/catch around the assignment can probably stay; the indexer won't throw for a duplicate. A zero transfer still returns IntPtr.Zero. A test should add two transfers that share a tag and check that the id resolves to the second handle.